Flipping the Music and Pro Mode toggles on the title-screen options does not take effect. Only calling the options handlers directly does, so a player who actually clicks a toggle gets no change. Pro mode also needs to show up in the match: a default two-player game should open with the pro HUD, and turning pro mode off should give the simple HUD with music still silent. The toggles should behave like real UI, and the tests should drive them the way a player would.

In the scene setup, the options object gets its musicToggle and proModeToggle, but nothing connects them to ToggleMusic or ToggleProMode. The TogglesSaveMusicAndProMode test hides this because it sends "ToggleMusic false" and "ToggleProMode false" straight to the options object instead of changing the toggles. I will set each toggle's onChange to the matching options handler when the scene is built. That keeps the handlers as the single place that saves prefs and starts or stops music, rather than having the toggle component write PlayerPrefs itself.

I am rewriting the test to exercise the real path. First it starts a two-player match with defaults and asserts that the pro HUD is active and that player one's buttons are the pattern true, true, true, false, false. Then it returns to the title with LoadTitleMenu, sets the UIToggle values through Host.Execute, and checks that the saved string is still "False 11". After "Start" it asserts that music is stopped, both toggles read off, and Options.isProMode is false. A second two-player start must then show the simple HUD with no music. That second start catches pro mode state that goes stale between menu visits, which seems the likeliest place for this to fail. The earlier Engine.Frame() before reading the buttons is probably unnecessary if the layout is applied on load, but I need to confirm that.

Because pro mode now changes the match layout, TeamsAreSizedDressedAndLaidOutFromTheView has to pin isProMode to false along with teamSize = 1. Otherwise its button and player visibility asserts depend on whatever pro mode state an earlier test left behind. Other tests that check the HUD or buttons may need the same treatment, and I still need to look at them.